In the weapon shop controller, the grid-spacing field is named after fragments. It was probably carried over from a fragment shop controller. The name misleads anyone reading or changing the weapon grid layout. It should be named for weapons, and layout behaviour must stay exactly the same.

ShopWeaponControler lays out weapon boxes in a grid. It borrows BuyBox_Weapon instances from PoolManager, attaches each one under boxTrans, and places it using a spacing vector of 278 by -160. The column comes from count modulo mcol and the row from count divided by mcol. That spacing vector is called mItemDeltaPos_Fragment, which suggests it belongs to a fragment shop, probably a leftover from a copied controller. Someone tuning the weapon grid could easily assume they are editing fragment spacing, or go looking for it in the wrong class.

The fix is a plain rename to mItemDeltaPos_Weapon, which also matches the ItemPrefab path. The field is private, so the only other place to update is its use in RefreshUIGrid when setting localPosition. The value, mcol and the position formula all stay as they are. No test logic changes: item positions for any count should come out identical after the rename.